Sending a ROOT string through a socket message from .NET does not work: writing an NTString into an NTMessage, or reading one back out, does not carry the string contents across. Strings should round-trip through a message alongside ints and doubles, and so should fixed character arrays and C-style char* strings. While covering that, I also want confirmation that an FTP client built from a bad URL reports itself as not open, and that a security context with a remote offset of -1 is not active.

Right now the message wrapper's WriteTString and ReadTString turn their NTString argument into a native pointer by testing whether it is an NTObject and taking GetRawCPPPointer. A ROOT TString is not a TObject, so the NTString wrapper probably never satisfies that test. The expression then falls through to null on every call, even when a real string is passed, and the native TMessage is handed a null TString. That explains why nothing useful crosses the wire.

The fix is to take the pointer from the string's own accessor, CPP_Instance_TString, and still pass null only when the caller passes null. I don't want NTString to pretend to be an NTObject just to get through the existing check, because that would claim a TObject base the C++ type lacks. Other wrapper methods that take a TString may use the same faulty pattern, so that still needs a look.

The existing socket test writes an int and a double and reads them back. I'll add a TString, a five-character array written with WriteArray, and a char* written with WriteCharP. On the read side, ReadStaticArray into a five-byte buffer should return 5. A char* goes over as its length followed by its characters, so the test reads an int and then ReadFastArray with that count. A single tuple comparison against the three expected strings keeps any mismatch readable. Separately, an NTFTP given "not a url" should report IsOpen false, and an NTSecContext built with offset -1 should report IsActive false, so neither construction throws or crashes.